The print/report dialog lays itself out inconsistently. Its group boxes and inner table panels size themselves from their contents, so the row heights change with font, DPI and whatever the child controls report. The selection and output sections come out cramped or uneven, and extra space ends up in the wrong place. The layout should be predictable. The selection section and the output/report section should each have a steady height, the radio-button rows should stay aligned, and any leftover space should go to the last row rather than pushing controls around.

Right now the dialog is built from nested TableLayoutPanels inside group boxes, and nearly all of them size to their content. The outer tableLayoutPanel1 has four rows. The first three use the default RowStyle, which is AutoSize, and only the fourth takes the 100% remainder. Inside, groupBox1 and groupBox2 have AutoSize = true. So do tableLayoutPanel2, 7, 3, 6, 4 and 5, and their own rows are default AutoSize as well. Every height therefore comes from a chain of preferred-size calculations, starting at the innermost controls and working outward.

That chain is the problem. AutoSize on a panel that is also Dock = Fill fights the docking. The group box asks the panel for its preferred size, the panel asks its auto-sized rows, and the answer depends on the font metrics and the radio buttons' own preferred heights. The result shifts between environments, and the docked Fill gets overridden by whatever the content claims. Putting Dock.Fill and AutoSize together on the same containers is usually where these jumpy layouts come from.

I want to stop the content from driving the size. I'll remove AutoSize from the group boxes and from every inner table panel, and give the rows explicit heights. In tableLayoutPanel1, the second and third rows become absolute 132 and 112. The first row keeps its default style, and the last stays at 100%. In tableLayoutPanel2 the two radio rows get 24 each and the third takes the remainder. tableLayoutPanel7 gets one 24-pixel row, with the rest as percent. tableLayoutPanel6 gets 26 and 32, then the remainder. I could keep AutoSize and only add MinimumSize values, but that still lets content grow the section. Fixed absolute rows ending in a single percent row give deterministic heights while still absorbing slack. Column styles stay as they are, because the horizontal layout isn't the complaint.

The same report block exists in another dialog as well. There the report panel uses the identical 26/32/percent row scheme. Its group box docks to the bottom and gets a fixed Height of 112 in place of AutoSize. That matches the 112 row here, so both dialogs should render the output section the same way, and I'll change both together.

There are edge cases. With fixed pixel rows, larger fonts or high DPI may clip text if the form's AutoScaleMode doesn't scale the absolute values. I need to check how the form is scaled, because the 24, 26 and 32 rows are tight for a radio button plus its padding. Leaving the last row of each inner table as a percent row means a spare row absorbs any rounding, instead of the controls doing it. tableLayoutPanel3, 4 and 5 lose AutoSize but keep their row styles, so they now simply fill their parent cells. I should confirm that nothing reads their preferred size elsewhere.

For verification I'd open the dialog at 100% and at a higher scale factor. I'd check that the selection group is 132 high and the output group 112, and that radio buttons and text boxes aren't clipped. Resizing the form should only grow the final row, and the fixed sections shouldn't move. A layout test could assert the RowStyles' SizeType and Height on tableLayoutPanel1, 2, 6 and 7, and that the group boxes no longer auto-size.